When the HID guard spots a newly connected keyboard typing a fast burst of keys, it only writes a warning to the event log. The finding never reaches the defense graph, so it cannot be correlated with other signals or scored with a severity and its MITRE technique (T1200).

Right now, once a burst is detected, the method reads `_armedDevice` into `device`. It then logs a warning through `EventLogger.Instance.Warning("HidGuard", ...)` inside a try/catch that swallows everything. The message names the device, `BurstKeys` and the mean gap, and the technique id is tacked onto the end of the text as "(T1200)". No structured signal is emitted, so the correlation side never learns about this detection.

I'll build the message text once and keep logging it in its own try/catch. Then I'll call `DefenseGraph.AddSignal` in a separate try/catch with a `DefenseSignal` of kind "HidInjection", severity High and `MitreTechniqueId` "T1200". Because the technique now has its own field, I'm dropping it from the text. Keeping the two calls in separate guards means a failure in one cannot suppress the other.

There is no process id, so I pass the device string as the key with 0 and nulls for the rest. I still need to check that `AddSignal` accepts that shape. A test should confirm that a burst produces exactly one HidInjection signal carrying T1200 and High severity, and that the log warning is still written.